The retry test for the web loader is unreliable. It infers the backoff between retries from the times of log messages, so any unrelated log line, or a log that is not emitted right when a try fails, skews the intervals. Truncating those intervals to whole seconds also makes near-boundary timings flaky. The test should measure the real wait between a failed try and the next request, and still expect waits of 1, 2 and 3 seconds.

Right now the test hooks Application.logMessageReceived and records Time.time for every message while the failing loader runs. It then takes differences between consecutive timestamps, casts each to int, and expects 1, 2, 3. That only works if exactly one log arrives per failed try, at a fixed point in the retry cycle. Any other message breaks the count. Truncating also means 0.99 becomes 0. The logs are a side channel, not the behaviour under test.

Instead I'll watch failing.UnityWebRequest inside the Run predicate. When the request turns null after having been non-null, that try has failed and been dropped, so I note the time. When a request appears again, I record the time since that point as one wait. I use failedAt = -1 to mean "a request is active" and 0 as the starting state, so no wait is recorded before the first request. Rounding each wait, rather than truncating, absorbs frame jitter. The rest stays as is: the check for four hits on "/none" and the final error state.